The infuse screen's material list is never built in the game prefabs. It gets no per-line count, no material cells and no socket option lines, so the screen cannot list or pick materials. There is also a wider problem with the inventory and hero-equip lists. Each row keeps its cell template as a live object under the row. Anything that looks through a row's children, such as a tap, can then land on the template and not on a cell the row actually made. I want the infuse material list built like the inventory list, five per line, with two socket options. I also want row cell templates to behave as they do in the real project, so taps reach only real cells.

Today the inventory part takes the row template behind `ui._scrollView.itemPrefab` and adds `ItemInventoryItemUI` straight onto that row's `_itemPrefab`. The hero-equip list does the same with `ItemInventoryUI_SelectHero_EquipItem`. That `_itemPrefab` is a child object living inside the row. So every row instance carries a fully working cell component next to the cells it creates. In the project the cell template is a separate prefab, not a child. Code that walks a row's children therefore sees one cell more than the row made, and may act on the template. The infuse screen has a material cell type, a subclass of the inventory cell that reads `GetMaterialAt(_itemIndex)` from its parent `ItemInfuseUI`. Its list would have the same problem, and it is not set up at all yet.

The fix is to stop treating the child as the template. I destroy the live `_itemPrefab` child with `Object.DestroyImmediate` and point `_itemPrefab` at a prefab loaded from `Resources` under "Prefabs/NGUI_Prefabs/" plus the cell type's name. A row then clones a template that is not part of its own hierarchy. I considered keeping the child and just deactivating it. Child lookups that include inactive objects would probably still find it, though, so that only hides the mismatch. Both the inventory and the infuse lists use `ItemInventoryItemBag` rows, so one small helper serves them both. The hero-equip row is a different bag type, `ItemInventoryUI_SelectHero_EquipItemBag`. I do that one inline rather than make the helper generic over bag types that probably share no base.

For the infuse part I mirror the inventory. It gets `maxPerLine` of 5, material cells on the same bag template, and two `_socketOption` children of `ItemInfuseUI_ItemInfo_SocketItemOption` under `_itemInfo`. The loaded prefabs must exist in Resources under exactly the cell type names, with the matching component on them. If one is missing, `Resources.Load` gives null, the cast passes quietly, and the row would fail only when it tries to spawn cells. That still needs a look when I add the prefabs. Destroying the child also means nothing else may keep a reference to the old `_itemPrefab` object.

A test should build each screen and fill a list. It should then check that the cells found under a row are exactly the ones the row instantiated, with none from the template. A tap on an infuse material cell should select that material and toggle its select mark. It should also check that the infuse list lays out five per line and that the item info has two socket option lines.